Host stubs out sound clips in two different ways. One sound manager gets a blank clip for every AudioClip field through reflection. Another has six clip fields assigned by hand, so any field added later is left null. Both should fill every clip field the same way, without a hand-kept list.

Today the first SoundManager setup loops over typeof(SoundManager).GetFields() and gives every field of type AudioClip a clip named after the field, via Sound(f.Name). The second manager setup assigns generic_click, build_sound, sell_sound and the three appear_* clips one by one. That list silently goes stale whenever the component gains a clip field. I'll pull the reflection loop into a small static helper that takes a MonoBehaviour and uses manager.GetType().GetFields(), so the same code serves both manager types. Then I'll call it in both places instead of copying the loop.

Order does not matter in the first setup. The helper can run before or after the array fields (music_tracks, coinGet, building_explode) are set. It only touches fields whose type is exactly AudioClip, so arrays and AudioSource fields are untouched either way. A test should check that no AudioClip field on either manager is null and that each clip's name matches its field name.